The product form tests include one that reaches into the form's internal binding source and forces the first binding of the purchase-price box to write. That ties the suite to form internals. The empty-number-to-null rule should be checked where it lives, with the rest of the suite kept to what a user does.

The test opens frmProductos on a database with families, takes the purchase-price box entPrecioCompra and expects it to be empty. It then calls WriteValue on DataBindings[0] and reads PRECIOCOMPRA from ficha.datos1.bindingSource1.Current, expecting DBNull. It depends on the form's data component, on the binding order, and on the seeded products having no price. The rule it guards does not belong to this form. It is the Parse handler that EnlaceVacioANulo attaches to every binding added to the control.

I am dropping the test here. I am also turning that handler from a lambda into a named method so the rule can be pinned in the control's own tests. Such a test should show two things. An empty value for a non-string target becomes DBNull. A string target keeps its empty text. Any other test that still reaches into form internals probably needs the same look.